Date/time formatting in the string utilities gets day and month names wrong. The abbreviated weekday pattern is registered under the same pattern text as the medium weekday name, so "ddd" is never recognised as an abbreviation and the medium form shadows it. Also, when a format inserts a weekday or month name, the next output can pick up a leftover digit from an earlier numeric field. Formats that mix names and numbers, such as "ddd, dd.MM" or a long month name followed by a number, should produce exactly the expected text.

The initialisation routine fills a set of pattern fields with the token strings the formatter matches against: DayNameLong gets "ddddd", DayNameMedium gets "dddd", DayTwoDigit "dd", DayOneDigit "d", DayOfYear "jjj". DayNameAbbrev is also given "dddd", the same string as DayNameMedium. That looks like a copy slip. The natural abbreviation token sits between "dddd" and "dd", which is "ddd". As things stand, a format containing "ddd" can probably never hit the abbreviated branch. Depending on match order it is either read as "dd" plus a stray "d", or left as literal text. Changing the initialiser to "ddd" fixes the ladder so each length of d maps to one meaning.

The second problem is in the formatting loop. For weekday names it calls FetchSourceText with dateTime.DayOfWeek and a text-list index (42 and 41 in the two branches). For month names it calls FetchSourceString with dateTime.Month and 47 or 46. It then copies the fetched text and its length into sourceText and sourceLength. What these branches do not touch is appendLastDigit. That flag is probably set by the numeric branches when they need to emit a last digit after the main text. A name branch that runs after one of those inherits the stale true value, so the extra digit gets tacked onto the name output. Every place that produces fresh source text should decide the flag for itself, and for names the right value is false.

I'm clearing the flag inside each of the four name branches, right after the fetch, instead of resetting it once at the top of each loop iteration. The numeric branches already set it according to their own needs. A blanket reset elsewhere could interfere with whatever logic consumes the flag later in the same pass, and I would need to check that consumer before moving anything. Putting the assignment next to the existing sourceLength and sourceText updates keeps each branch self-contained and matches how the other branches manage their state. Any other branch that fills sourceText from a text list, if there is one, still needs a look for the same omission.

Edge cases: a fetch that returns length zero skips the `sourceLength > 0` block, but the flag is still cleared first, so nothing stale leaks even when the text list is empty. The order of matching between "ddddd", "dddd", "ddd", "dd" and "d" matters now that all five are distinct. I should confirm the longer tokens are tried before the shorter ones so "ddd" is not consumed as "dd" plus "d".

Tests should format one fixed date with "ddd", "dddd" and "ddddd" and check that each produces the abbreviated, medium and long names respectively. They should also run formats where a numeric day or year field directly precedes a weekday or month name. The name must come out with no trailing digit, and the numeric fields must still render as before.